The "set for specific item" and "set for warehouse" helpers on this report's criteria use operator names that don't match what the other report criteria helpers use. These are LookupRangeOperator.Eq for the item code and DateRangeOperator.Dates for the year range. The helpers need to use the same equality and from/to date-range operators as the rest of Em. Then a report preset for one item or one warehouse filters consistently with the other reports.

Right now SetForSpecificItem sets the item code criterion's "Operator" key to LookupRangeOperator.Eq.ToString(). SetForSpecificItem and the warehouse method both set the date criterion's "Operator" to DateRangeOperator.Dates. Across the other report criteria classes the same idea is spelled differently: OnlyThis, EqTo, Equal and IsValue for equality, and Between, Range and IsRange for the date range. Those are all being unified on LookupRangeOperator.IsEqual and DateRangeOperator.FromTo. This file has to follow, otherwise it keeps referring to names that are no longer the common ones. I'm keeping the existing pattern of storing the lookup operator as a string via ToString() and the date operator as the enum value itself. Changing how the values are stored isn't part of this, and the criteria readers probably expect that mix.

The warehouse method sets the item operator to LookupRangeOperator.All. That is not part of the renaming, so I leave it alone. The Value1/Value2 and From/To keys stay set to the year's start and end, so either reader still sees the same year. A test should build criteria with SetForSpecificItem and check that the item operator key holds "IsEqual" and the date operator is FromTo, with both key pairs matching the year bounds. For the warehouse method, it should check FromTo and the unchanged All.